When monitor states are imported from the stammdaten, a picture path such as C:\pics\open.png does not come back from the database intact: its backslashes get lost or mangled. Workflow targets and state names can carry backslashes too. The import should store every text field of a monitor state exactly as given, backslashes included, so that the pictures and workflow references stay usable after an import.

GetValues builds the literal VALUES text for a monitor state row, in the same order as GetColumns. Today each string field (Statename, Statepic, WorkflowTo, StatepicSchank, WorkflowToSchank) is wrapped in single quotes with inner quotes doubled, null strings become the bare literal null, and Statenumber is written as the int. Backslashes pass through untouched. The database behind CreateAllSQL probably reads a backslash inside a quoted literal as an escape character, so "\p" and "\o" in a Windows path are swallowed or reinterpreted. That is the loss the import shows.

I double every backslash before wrapping the value in quotes, and keep doubling the quotes as before. The order of the two replacements doesn't matter here, because neither one adds the other's character. I apply this to all five string fields, not just Statepic, because every one of them goes through the same literal and can hold a path or a name with a backslash. The handling of null and Statenumber stays as it is. The comment has to say that backslashes are doubled as well. Other DTOs that build their GetValues the same way probably have the same gap and need a look. The test should write a state whose Statepic is C:\pics\open.png through CreateAllSQL, read it back with ReadAll, delete it, and assert that the path is unchanged.